When an event starts inside an earlier event that is already nested in a larger one, the chart gets a piece of the larger event that ends before it starts. The later event is also drawn over the nested one. Each chart piece should run forward and not overlap, so the later event should be drawn from where the nested one ends.

Take an outer dip from 0 to 10, an interruption from 2 to 5 and a swell from 4 to 7. The loop keeps `clip` as the remaining part of `current`. After the interruption, `clip` is the outer event from 5 to 10. The swell starts at 4, which is before `clip.Start`. The code then adds a translation of the outer event from 5 to 4, which has a negative length. It also adds the swell whole from 4 to 7, so it overlaps the interruption.

I plan to compute a start point, `from`, which is the later of the next event's start and `binest`. The gap translation for `current` is added only when the next event starts at or after `binest`. A nested next event that starts earlier gets a single `EventInfoTranslation` from `from` to its own stop, and only if that stop is past `from`. An event that ends before `binest` is skipped, and `clip` keeps its value. When the next event runs past `current` and becomes the new current, its `clip` also starts at `from`. The test should check that every chart event has Stop at or after Start. It should also check that the swell maps to one piece from 5 to 7, and that `MapToActual` of that piece returns the swell.